The monster tests cover the room's shooters but say nothing about two room pieces: the bee nest and the explosive cactus. Nothing checks when the nest shows where a bee will appear, when the bee comes out, or how it flies. Nothing checks that a hit cactus blasts the cells around it, goes inert, and re-arms after resting, or that a one-use cactus dies instead. These timings are easy to break without noticing, so I want room-level tests that pin them down through ordinary turns and hero moves.

The test class builds room units through `Stander<TBehaviour>`. It makes a fresh enemy with `Unit(name, room, cell, Tags.Enemy)`, deactivates it, adds an `Animator`, an `Animation` and the rest, and runs the caller's `parts` callback before the unit wakes. That covers monsters that sit in the room from the start. A bee is different. The nest instantiates it from a prefab at runtime, so I cannot place it with `Unit`. It still needs the same kit of parts, though, or it will not act like a real monster.

Rather than copy the body of `Stander`, I will split it. A new `Fill<TBehaviour>(GameObject unit, parts)` does the equipping on any existing object. `Stander` becomes a one-liner that passes `Unit(...)` into `Fill`. Existing callers keep the same behaviour. The bee prefab from `Host.CreatePrefab("Bee")` can then go through `Fill<MoveAttackBehaviour>` with a `SimpleAttacker` and a `BeeMoveBehaviour`. It also needs a tagged `BattleCollider` child with a trigger `BoxCollider2D`, plus a `SpriteRenderer`, which I add by hand. The new tests reference `BattleGround`, `AttackTarget` and `MaxHpCondition`, so the file needs using directives for the Battle, BehaviourAttackTarget and BehaviourConditions namespaces.

For the nest, I put it at (3,6) in a 7 by 8 arena and give it the bee prefab plus an inactive preview object as its child. After eight turns the preview should be active at (3,4), two rows below, with no "Bee(Clone)" under the room yet. On the next turn the preview hides and the bee stands at (3,4). The bee must be registered for turns, so two more turns should move it to its side, to (2,4), and then down, to (2,3). Checking the preview both before and after the spawn pins the warning turn and the spawn turn separately, which is where an off-by-one would hide.

For the cactus, a helper builds the piece the way a room holds one. It gives it 5 max health, an `AroundAttacker` firing left, right, up and down for `Group.Enemy`, a `MaxHpCondition`, a `Monster_UUID`, and an `AttackTarget` pointed at its `BattleCollider`. I place the reusable `ExplosiveCactusBehaviour` right of the hero and the `ExplosiveCactusBehaviour2` with `singleTimeUse` set above the hero. One edge case matters: if the room counts as cleared, the cacti would probably disarm. So I leave a `StayBehaviour` stone in the room to keep it uncleared.

The sequence runs like this. Moving right strikes the first cactus. The hero loses one hp from the blast, the collider tag turns to `Tags.Obstacle`, and `BattleGround.IsRegistered` says false. Moving up strikes the one-use cactus. The hero loses a second hp and that monster `IsDead`. The first cactus is still an obstacle at that point. After one more `Turn()` its tag is back to `Tags.Enemy` and it is registered again, while the hero's hp stays at two down. That confirms the re-armed cactus does not fire on its own.

The rest window is the subtle part. The blast turn itself should count as the first of the three resting turns. The assertions should fix exactly that, with obstacle status still in force after the second move and cleared after the next turn, so a change in how rest is counted shows up at once. Whether the behaviours already satisfy all of this still needs a look, and I will run the tests to see.